For a recurrence set to end after a fixed number of occurrences, asking for occurrences in a date window that starts after the series begins returns too many dates. The series runs past its real last occurrence. The limit should apply to the series as a whole, counted from its first date, and not to how many dates land inside the requested window. Otherwise calendars show appointments that should not exist.

Today, when `_Range.Type` is `EndAfterXOccurances`, the code lowers `numberOfOccurrencesNeeded` to `_Range.Occurrences`. The loop then stops once `retVal.Count` reaches that value. But `retVal` holds only dates that fall between `rangeStart` and `rangeEnd`. Occurrences before `rangeStart` are generated and skipped without counting toward the series limit. For example, a daily series of five starting on the 1st, queried from the 3rd onward, keeps going until it has collected five in-window dates. It should return only the 3rd, 4th and 5th. Two separate limits are mixed together here: how many results the caller wants (`maxOccurrences`) and how many occurrences the series has in total.

I'll keep these apart. `numberOfOccurrencesNeeded` stays the caller's cap on results. A new allowed-count (unbounded unless the range is `EndAfterXOccurances`) is checked against a counter of every generated occurrence, in or out of the window. The counter starts at 1 for the date from `GetFirstDate` and goes up after each `GetNextOccurrence` call. It must not go up when that call returns `DateTime.MaxValue`, which is the "no further date" sentinel. The other loop exits stay the same: stop at `rangeEnd` and stop at the caller's cap. A test should cover a window that starts partway through a bounded series and assert that only the remaining occurrences come back. It should also check that a window covering the whole series still returns exactly the configured count, and that `maxOccurrences` still limits the results.